When refreshing finances fails, for example because the bank contacts cannot be loaded, the exception escapes an async void handler and can bring down the app. Likewise, a failed synchronization leaves the busy indicator stuck on. Failures should leave the UI usable and the indicator cleared.

OnUpdateFinances is an async void message handler. It awaits LoadBankContactItemsAsync and assigns the result to BankContactItems. If the load throws, nothing catches the exception. In an async void method it goes to the synchronization context, which probably crashes the process. I want the handler to swallow the failure and keep whatever items are already bound, so the list does not go empty or crash. I catch Exception broadly because any failure here should leave the existing state intact. Surfacing an error message could come later.

In the synchronization method, this.a(true) runs before the await on synchronizationTask and this.a(false) runs after it. The name "a" is unclear, but it clearly toggles a busy or in-progress state. If the task faults, the false call never runs and the state stays stuck. Wrapping the await in try/finally resets the state either way while still letting the exception propagate, which matters to callers. Tests should pin down two things: a faulting load keeps the prior BankContactItems, and a faulting synchronization task still ends with a(false).